Several helpers in the UI effect utilities store a computed value in a local variable and return it on the next line. That adds noise without adding meaning. The codebase is getting a cleanup so these read more directly. Behaviour has to stay exactly the same.

In this file, the seeded random helper builds a `Random` from the folded seed, computes `NextDouble() * (maxValue - minValue) + minValue`, casts it to float, stores it in `random`, and returns it. The point-on-circle helper computes `x` and `y` from the sine and cosine of the radian angle, wraps them in a `Vector2` named `point`, and returns that. In both, the temporary is never used again and its name says nothing the expression doesn't already say. I'll return the expressions directly. I'm keeping the intermediate `x` and `y` because they carry the float casts and keep the line readable.

This is a pure refactor. The arithmetic, the cast order and the seeding stay identical. The comment about equal seeds yielding equal values, and the retry loop it refers to, still apply unchanged. I'm making the same kind of cleanup in the other helper classes at the same time. No new tests are needed. Any existing tests on the random range and on the circle points for known angles should pass as before.